Saving a luminaire can leave the database in a broken state. If anything fails after the transaction has begun, whether creating a new article node or updating an existing one, the transaction is never rolled back, and later work may run against a half-finished transaction. Separately, the query that touches an article's LastModified timestamp does not bind its article ID parameter properly. A filtering routine also drops rows it should keep when no exclusion flags are given. Saves should be all-or-nothing, the timestamp update should target the right article, and an empty exclusion should remove nothing.

The save method calls BeginTransaction in both branches, the new-node branch and the update branch. In the new-node branch it then does a long run of work, including a path that throws "Article-Node-Creation failed". The update branch calls SaveArticleStatus and much more, then EndTransaction and returns luminaire.ID. Nothing catches an exception between begin and end, so a failure leaves the transaction open. I'll wrap each branch body, from just after BeginTransaction, in a try with a bare catch that calls RollBackTransaction and rethrows. Rethrowing keeps the current behaviour for callers. I'm not reindenting the large bodies, so the change stays readable. I'm not hoisting a single try around the whole if/else, because the update branch runs checks before its BeginTransaction, and a rollback there would hit a transaction that was never started.

The LastModified helper uses the placeholder syntax [Name:] for LastModified but [ArticleID] without the colon. That probably means the ID is not substituted as a parameter. I'm making it [ArticleID:] to match.

In the row filter, the test (value & excluded) == excluded is always true when excluded is 0. Every row with a non-null flag column is then removed. Guarding with excluded != 0 makes a zero mask remove nothing by this rule. Tests should cover four things. A forced failure mid-save should roll back and rethrow. The timestamp should change only for the given article. Filtering with excluded = 0 should keep rows with non-null flags. A nonzero mask should still remove the matching rows.